The nurse-station main form has to run under Mono as well as on Windows, and it does not. It still pulls in DirectX sound and NAudio. It uses an older set of message and enum names that no longer match the shared definitions. Mono's own window messages land in our custom-message switch. A restart skips the form-closed cleanup. Closing an idle talk window puts a bogus "-1" extension into the unhandled-call queue. The form should build against the current definitions, ignore Mono's internal messages, clean up on restart, and queue only real calls.

Right now the form's WndProc casts every incoming message to DrameTia.TMsg and switches on it. The case labels use the old MSG_* names: MSG_ETN_CALLING, MSG_ETN_PICKUP, MSG_REFRESH_SYN_INFO, MSG_BACKUP and so on. The host-side code that posts these messages already uses WM_* names such as WM_ETN_CALLING, WM_PHONE_PICKUP, WM_TOILET_SETCODE and WM_DOOLAMP_SETCODE. I need to match the cases to those names by meaning, not by spelling. Some of them change a lot: MSG_CALLSTORE_ONCALLSTOP becomes WM_CALL_STORE_ONCALL, MSG_CALLSTORE_SET_CALLTIME becomes WM_SEND_LED_TIME, and MSG_BACKUP becomes WM_BackUpAndReturn_Start. ExitApp posts the sync-refresh message with 8 before closing, so that post has to use the same WM_REFRESH_SYN_UPLOAD that the handler switches on.

The bigger runtime problem is Mono. Mono's WinForms sends its own internal messages through WndProc, and their numbers overlap our custom range. 0x401 is Mono's WM_MOUSE_ENTER, so an ordinary mouse-over can fire one of our handlers. I will put a check at the top of WndProc that recognises Mono's own messages and passes them straight to base.WndProc, then returns. I would rather not renumber every custom message. The host code and other senders share those numbers, and filtering at the single entry point is much smaller. The check belongs in the shared GFun helper so other forms can use it too.

AppRestart sets Program.CanRestart and then calls Application.Exit. Under Mono, Application.Exit does not raise FormClosed, so ClearSysData never runs before the restart. Calling this.Close instead raises FormClosed on both runtimes. Setting CanRestart first still lets the entry point tell a restart from a normal exit. I will update the comment to say why.

When the talk window closes, it currently pushes its extension into NotDealBedEtn whenever the state is not 生理健康. An idle talk window has no extension and its EtnCode is -1, so closing it adds a fake unhandled call. I will also require EtnCode != -1. Several enum values also have to move to the current names, mapped by meaning:
- TTalkType.BedHead becomes CommEtnCall, and TRecordType.常规 becomes CommEtn, matching the other file's CallNotDeal.
- TClearEtnMode.等待中清除呼叫 becomes NotSendCommand.
- The set-code modes become DoorLamp, CommEtn and Toilet.
- The talk states become Talking, Pickup and Conn, and the detect results become OneExist, MultiExist and NotExist.
- TInfoEditMode.常规 becomes Normal.

Each of these mappings needs a check against the enum definitions, because the old and new names don't line up one-to-one by spelling. Send_To_InfoSys is probably declared to take an object array now, so the department name goes in wrapped as a one-element object[]. The DirectSound and NAudio usings come out because Mono can't load them. Whatever playback still depends on them elsewhere needs a look.

Tests should cover five things:
- Under Mono, hovering the form delivers 0x401 and no custom handler runs.
- Each host event posted by the communication code reaches the matching handler. For example, a bed call arrives as WM_ETN_CALLING and a pickup with a non-zero WParam sets Pickup true.
- A restart runs ClearSysData and leaves CanRestart true.
- Closing an idle talk window leaves the unhandled-call list unchanged.
- Closing a real ringing call still queues it.